Returning from the select-search page back to a share page is broken. The notifications sent to ShareMessageCommand and Share4DMessageCommand use "back to add-friend" constant names that the mediators no longer define, so this file does not compile. The back path should work again for both share pages.

In the branch that handles a selected user, the command removes DToSelectSearchPage and shows either ShareMessagePage or Share4DMessagePage, depending on selfproxy.Messagepage. It then sends the user to that page's command, with a type of ShareMessageMediator.BACKADDFRIEND_BTNCLICK or Share4DMessageMediator.BACKADDFRIEND_BTNCLICK. The mediators now name these constants with a page prefix: SHAREMESSAGE_BACKADDFRIENDBTN_CLICK and SHARE4DMESSAGE_BACKADDFRIENDBTN_CLICK. That matches the convention other commands use, such as COMMUNITYCREATSUCCESS_MAPADRESS_CLICK. The old names no longer resolve.

I will point both calls at the renamed mediator constants. I will not hard-code the strings. A literal would stop compiling errors, but it would also stop catching the next rename. The order stays the same: the share page is shown before the user is sent, so its command works on a view that already exists.

I still need to check that each command's switch matches on the same renamed constants. If it does not, the notification will not be handled. A test should confirm that selecting a user from each page reaches the right command and fills in the share view.